Nothing today checks that a language picked in the settings survives a restart of the game and reaches every place text shows up. A player who chooses a right-to-left language like Arabic, or a language with its own font like Thai, should find it still active after relaunching. It should also reach the UI texts with the correct font, the reminder notifications scheduled when the game is paused, and the texts inside a mini-game scene. I want one test covering this end to end for both an Arabic and a Thai choice, so regressions in persistence or propagation get caught.

The dialog tests already have a helper, FirstText, that loads a localization XML from Resources under "Lokalizacija/<folder>/<language>" and returns the inner text of the first child entry. That covers UI strings, but notifications don't necessarily use entry 0. So I'll give the helper an optional entry index that defaults to 0. Existing callers keep their behaviour, and I avoid writing a second loader.

The test is a theory with two cases: button 6 for "Arapski" and button 14 for "Tajlandski". Arabic exercises the reshaping path and Thai exercises the dedicated thaiFont. It taps Settings, then LanguageButton, then the numbered button formatted with two digits, and asserts the "jezik" PlayerPref. Then it calls Relaunch, so the assertions only pass if the choice was persisted. Expected strings for Arabic have to go through ArabicSupport.ArabicFixer.Fix, since that is what the game shows. After the relaunch I check that allUITexts[0] matches the Interfejs entry and that GetActiveFont returns thaiFont or specialFont.

For the reminders, I clear Device.Calls and pause the player. Then I look for a "NotifikacijaStandardna" call whose first argument contains the fixed second Notifikacije entry. I use contains rather than equality because the message probably carries more than the single entry.

The relaunch counts as a second session, so a daily reward popup comes first. Which day is active isn't fixed, so I tap whichever "AktivnoStanje0..6" object exists, run a few seconds, and press OkButtonAfterDailyReward. Then I open the mini games and tap TapTheColor. I wait up to 300 frames for build index 8 and compare Lokalizacija/Tekst0's TextMesh with the first MiniIgrice entry. I finish with NoExceptions.